In the chemical database search form, choosing the User databank and typing a name throws an error. Name search checks each compound's search name, and entries read from the user databank file never get one. User compounds should be searchable by name the way built-in compounds are.

When the user databank is read, each fixed-width line becomes a CompInfo with CommonName taken from the slice at 26 of length 40 and Formula from the slice at 10 of length 16. Name is left unset. The default (CommonName) branch of the filter calls item.Name.ToUpper() and then StartsWith(lookingForText), so every user entry has a null Name and throws there. The fix is to fill Name while parsing: the same trimmed name slice, upper-cased, which probably matches how the built-in entries store their search name. I could make the filter null-tolerant or fall back to CommonName, but that would hide the gap. Every CompInfo should carry a search name, and the filter comment about a null Name can then lose its warning.

A test should write a small D_IDPRIV.PDA under DAT/PDA with padded columns, switch DataBankSelectedIndex to User, and type a lower-case prefix such as "my". It should then expect both user entries in CurrentCompList in file order. The formula test that relied on a first match being selected should set CurrentCompListSelectedItem explicitly, the way the view does.